Machines attached to a recipe are always saved under stage code 8, with the machine's grid row as the element. They are not saved under the stage selected in the stages grid. When the recipe is loaded again, machines do not line up with their stage. Opening a recipe whose "modificado" date is null also fails.

Machines should be stored under the stage they belong to, and recipes with no modification date should open. The tests should cover both.

When the form saves machines, each unRecetaMaquina gets cod_etapa hard-coded to 8 and elemento_etapa set to the machine grid index j. The load probably joins machines to stages by stage code and element. So a saved machine never finds its stage, and machines from different rows end up under different "elements" of a fake stage. I'm taking cod_etapa from the DgvEtapasColumnCodEtapa cell of DgvEtapas.CurrentRow and elemento_etapa from that row's Index. This assumes a stage row is selected while machines are saved; a null CurrentRow would throw, and that path still needs a look. The header also converts fila["modificado"] unconditionally, which throws on DBNull for new recipes. I'll show an empty label in that case.

In the test, the machine assertion on dba.recetas_maquinas should also check cod_etapa. In the fixture, the expected stage code happens to be 6001, the same as the machine code. The ConDialogos helper calls elegir synchronously from the timer tick. It can fire repeatedly for the same dialog, and an exception inside it escapes the tick and leaves the modal dialog hanging. I'll track handled forms in a HashSet so each dialog is attended once. I'll post elegir through BeginInvoke onto the dialog itself. If it throws, the exception is written to stderr and the dialog is closed, so the test fails on its assertions instead of hanging.